The page service tests miss several faults in the service. A business code with a character like "&" never reaches the XML output, so escaping in GetPageByCode is never checked. The unregister test runs with no web request, so code that derives the portal's base address from the current request is never exercised. Nothing checks that many threads asking PortalServiceFactory for the same service at once all get the same instance. The suite should cover these three cases, so that the concurrency, escaping and URL handling fixes stay fixed.

Right now the test class builds bizCode as "Test" plus a GUID plus ".Orders", which holds only plain characters. The assertion on GetPageByCode then looks for the module code verbatim inside a ModuleCode element. That passes whether or not the service escapes XML, so it proves nothing. I'll switch the suffix to ".R&D" and expect "&amp;" in the XML. The SQL assertions on GetPagesByFullcode can still compare the raw code, because "&" needs no escaping in a quoted literal. The path-name assertion replaces dots, and "R&D" has none, so it is unaffected.

The unregister test calls UnRegisterPage with no HttpContext. The service builds its base address from HttpContext.Current.Request.Url by removing the AbsolutePath from the AbsoluteUri. The service side now starts that IndexOf search after "://", so a short path such as "/" can no longer match inside the scheme separator. Unregistering probably goes through that code. So just before the call I'll set HttpContext.Current to a context whose request URL is Portal.Url, with a null text writer for the response. That way the lookup runs against a real address.

The factory bug is a check-then-create race. GetService reads _dic outside the lock and creates an instance if it finds none, then takes the lock only to store it. Two first callers can each build their own object. The fix moves the lookup and creation under thislock and uses Add. A test for this has a problem: the cache is static, and other tests in this class already fill it. So each round runs in a new AppDomain created from the current setup information, and the domain is unloaded in a finally block. That avoids resetting private fields through reflection.

Inside each domain, sixteen threads wait on a Barrier so their first calls land together. Each stores its IPageService, and Assert.Single on the distinct results demands exactly one instance. One round could pass by luck, so I'll loop ten times. DoCallBack needs a static method with no captured state, which is why the worker is a private static method. I still need to confirm that an assertion failure inside the child domain shows up as a failure in the parent.